When a device is re-added to the device list, duplicate entries with the same identity are not all cleared out. If two matching entries sit next to each other, the second one stays, and the device shows up twice. Every stale match should be removed.

The loop walks the list with a forward index. For each entry it compares the stored DeviceInfo against the incoming devInfo, including SerialNumber, and calls RemoveAt(i) on a match. RemoveAt shifts every later entry down one slot, and then the for-loop increments i. So the entry that just moved into slot i is never compared, and of two adjacent matches only the first is dropped. The comment above the loop already describes this flaw, so its wording has to change along with the fix.

The smallest fix is to step the index back on removal, using RemoveAt(i--), so the shifted entry gets checked on the next pass. I could iterate backwards or use RemoveAll with a predicate, but the list type's API still needs a look, and stepping back keeps the existing match logic untouched. A test should put three or more identical entries in a row, plus a non-matching one between matches, and check that only the non-matching entries remain.